Tests that run under Mono cannot resolve the statistics service from the program container. StatisticsService's constructor ends by reading the WPF screen size, and Mono cannot load the WPF assembly, so the constructor throws. Any test that needs a component depending on IStatisticsService fails before it does anything, and the update service is one such component. Tests need a statistics service they can resolve that still records events, and the rest of the program wiring should stay as it is.

The shared test helper builds a UnityContainer and registers things like IEditionsService with explicit constructor arguments. Nothing there deals with StatisticsService. When a test resolves something that depends on it, for example IUpdateService in the new test about resolving the update service through the service locator, Unity calls the real constructor. That constructor does its useful setup first and reads the screen size only at the very end. Under Mono that last step fails because the WPF assembly cannot be loaded. I can't swap in a mock, because the point is to exercise the real service as far as it goes. Instead I take an uninitialized instance with FormatterServices.GetUninitializedObject and invoke the single public constructor on it myself. I resolve each parameter from the container by its ParameterType. Then I catch only a TargetInvocationException whose inner exception is a FileNotFoundException. I'm assuming a missing assembly surfaces that way, which still needs a check, and any other failure should still surface.

The half-built object is then handed to a ContainerControlledLifetimeManager through SetValue, and IStatisticsService is registered against it. Every later resolve gets that instance back and never runs the constructor again. This only holds if the WPF read really is the last thing the constructor does, which I should confirm. The helper has to be called after ProgramContainer.Create, because the constructor's dependencies must already be registered. A test should pin down that IUpdateService resolves within a bounded wait and returns a history.